The web reports code no longer builds against the current shared libraries. The routine that builds the work-provider header now hands back its version text through an `out` parameter, so the `ref` calls are rejected. The report label strings were pulled from a separate resources namespace that is no longer imported. The HTML report type now lives under `Garvidor.Enterprise.Business.ServerReports`. The report generators should compile again and keep producing the same headers, translated labels and PDF output, so that assessment reports can still be generated and shipped.

In this report generator, the header is built by calling `dynamicHeaders.CreateHeaderWorkProviderForReport(workProviderHeaders, workProviderAdminInfo, ref headerAEGVersion)` in two places. One is the branch that loads company admin info and the other is the branch that loads plain admin info. The body then swaps the fixed English labels for localised text. Those labels are "TOOL PREPARATION IRE PLASTIC", "TOOL PREPARATION IRE METAL", "LIGHT REPAIR", "MEDIUM REPAIR" and "HEAVY REPAIR", and the replacement text comes from a bare `Resources` class. The file also imports `Garvidor.Enterprise.Common.ReportClass`, which is where `HTMLReport` came from until now.

Three things have moved underneath this code. The header method now declares its last parameter as `out`, so every `ref` call site gives a compile error. The bare `Resources` was probably resolved through a `using Garvidor.Enterprise.Common.Resources` directive, and that import is going away. The strings I need are in the project's own `Properties.Resources`, so I will qualify each lookup with that name rather than bring the old namespace back. The report type that the PDF code now takes is `Garvidor.Enterprise.Business.ServerReports.HTMLReport`, while this file still imports `Common.ReportClass`.

For the type, I could write the full name at every use or remove the `Common.ReportClass` import. I will do neither, because the file probably still needs other types from that namespace. Instead I will add a `using HTMLReport = Garvidor.Enterprise.Business.ServerReports.HTMLReport` alias, like the one another generator in this project already uses for the old `Common.ReportClass` type. C# name lookup checks using-alias directives before the types brought in by namespace imports, so the unqualified `HTMLReport` will bind to the alias. I still need to check that no other import in the file brings in a conflicting `HTMLReport`.

Switching from `ref` to `out` changes meaning as well as syntax. With `ref`, the method could read whatever `headerAEGVersion` held before the call. With `out`, that value is thrown away and the method must assign a new one. I need to check that neither branch put anything into `headerAEGVersion` that the old method relied on. I also need to check that the later code reading it expects the value produced by the call. In these two branches the variable is only consumed after the call, which fits `out`. The same check applies to `_suppliersInfo` and `htmlFull` in the other generators that call this method.

Beyond this file, every caller of `CreateHeaderWorkProviderForReport` needs the same keyword change. Every bare `Resources.` reference in the web reports code needs the `Properties.` qualifier, including `TXT_REPORTS_EXECPTION_JOB_IS_NULL` and the `AUTHORISED`/`NOTAUTHORISED` watermark strings. Every place that names the old `Common.ReportClass.HTMLReport` needs to point at the `ServerReports` type. `Properties.Resources` must define all five `TXT_REPORTS_*` keys used here. If a key is missing, the build fails. If a translation differs, the report labels change without any error.

A test should render a report for an assessment whose work provider has header definitions, once through the company-admin-info branch and once through the plain admin-info branch. It should check that the header fields are still produced and that `headerAEGVersion` is filled in. It should also check that each of the five English labels is replaced by the matching `Properties.Resources` text. Finally, it should pass the generated `HTMLReport` objects to the PDF path to confirm the new type flows through to `GeneratePDFReportFromHTML`.